The Windows BLE hub connection leaks resources and misbehaves when a connection is made more than once. Each connect attempt fetches a new BluetoothLEDevice and never releases it. A reconnect leaves the old GATT service and the old value-changed subscription in place, so stale handlers and device handles pile up, and disconnect never frees the device. The logger is also created under the USB connection's category, which makes BLE logs misleading. Connecting, reconnecting and disconnecting should leave no leftover BLE objects or duplicate notifications, and log entries should be attributed to the BLE connection.

Right now the connect path in HubBleConnection obtains a BluetoothLEDevice into a local variable. That local is used for GetGattServicesAsync and for the ConnectionStatusChanged hookup, then dropped without being disposed. The disconnect path disposes _dataWriter and _service but has no handle on the device. If connect runs again on the same instance, it overwrites _service and re-subscribes Characteristic_ValueChanged on the new receive characteristic. The old subscription and old service stay alive, which probably means duplicate incoming data and an OS-side handle that keeps the link open. Separately, the constructor calls CreateLogger<HubUsbConnection>(), a simple copy slip.

I'll keep the device in a field, _device, so disconnect can dispose and null it next to _service. At the top of connect I'll tear down what a previous attempt left behind: unsubscribe ValueChanged from the existing _receiveCharacteristic, then dispose _service and _device before fetching a fresh device. Keeping the field is simpler than disposing the local at the end of connect, and it has to live on anyway. The connection-status handler is attached to that device, and disposing it early would likely drop the connection. The handler is attached to _device, which is disposed before any reconnect, so a stale device should not fire into this instance.

Edge cases: a first connect where nothing is set yet (the null checks cover it), and a connect that fails partway and is retried. A test should connect twice, check that one notification from the hub is delivered once, then disconnect and verify the device is released. The logger category should read HubBleConnection.